In GetSavedVideos, the local variable holding the PlaySavedVideos component is named `pav`. The name is cryptic and looks like a leftover from another class. It should have a descriptive name so the video-grid setup code is easier to read and maintain, with no change in behaviour.

The code finds the "VideoImage" child under the videoPlayPrefab transform and fetches its PlaySavedVideos component. It then calls InitSavedVideos with the parser's video URL, texture URL, download flag, target name, id and client name, and only after that adds the prefab to videoGrid through NGUITools.AddChild. The abbreviation `pav` does not match the component type, so a reader has to look up what it refers to. Naming the variable after its type, `playSavedVideos`, makes the line explain itself.

This is only a rename of a local variable. Its scope is this block, so nothing outside it needs to change. The order stays the same: InitSavedVideos runs before AddChild, which the nearby comment depends on. I leave the call arguments and the missing null check on GetComponent exactly as they are. No new test is needed. The existing behaviour of populating the grid should stay the same, and a compile plus a quick check that saved videos still appear is enough.